Under Mono, choosing a value in a linear pulldown of the article configurator with the keyboard has no effect. Pressing an arrow key in the open list shows the new entry in the box, but the article is not rebuilt and dependent options do not appear. Mouse selection works. A keyboard choice should be accepted the same way a mouse choice is.

Each linear pulldown's ValueBox is wired to Enter, SelectedIndexChanged, SelectionChangeCommitted and MouseDown. AWComboBoxLinear_SelectionChangeCommitted compares cb.Text with the PulldownControl's CurrentValue. When they differ, it calls AWComboBoxLinear_SelectedIndexChanged, which probably applies the value and rebuilds the article. Under Mono, a keyboard selection in the list apparently changes the index but never raises SelectionChangeCommitted, so the new text sits in the box and is never taken over. I don't want to commit straight from SelectedIndexChanged. That handler is probably also hit when items are filled or set from code, which is likely why the commit goes through the committed event in the first place.

So I add a KeyDown handler to the ValueBox. It applies the same Text-versus-CurrentValue check and then routes through AWComboBoxLinear_SelectionChangeCommitted. Keys that don't change the value, and platforms where the committed event already fired and updated CurrentValue, fall through with no effect, so nothing is applied twice. The test should set SelectedItem on the "Form des Eckschranks" box of ECKSCHRANK, then raise OnKeyDown with Keys.Down. It should check that CurrentValue becomes "L-Form", that the board "UBLi" exists, and that the dependent pulldown appears.